When a test makes the program show an error, the test's dialog driver must read and dismiss it. Under Mono, MessageBox opens its own form, which the driver does not recognise. The test then hangs, and the error text is never recorded for asserting. The driver should handle these message boxes too, so failure paths, such as a refused download, can be tested under Mono.

The DialogDriver recognises the program's own message forms. For those it reads the first Label's text into Messages and clicks the AcceptButton. It also answers CommonDialog+DialogForm by handing out the next queued file name. A MessageBox under Mono has the type System.Windows.Forms.MessageBox+MessageBoxForm. That form probably has no Label, because it draws its text itself, so neither existing branch applies and the box sits there modal. The new test, where a wrong password makes the download fail, waits for Messages.Count to reach 1, and it needs this box to be read and closed.

I'll add a branch that matches that type by its full name. It reads the text through reflection from the non-public instance field msgbox_text, then closes the form. Both the type and the field are internal to Mono, so the branch depends on a private name. If the field is missing, reflection returns null for it and reading it throws, so I should check it on the Mono in use. I'm not relying on AcceptButton here; closing the form is enough. The test should pin down that the failed download shows exactly one message. It should also check that the next download, for another year, still brings that year's rows.